When a cutscene frame has no voice-over set, its fallback line carries a full event path as its id, unlike the short ids the voice-over entries probably use. Also, calling PlayFrame again during the first line's half-second delay schedules another delayed start. The first line should start only once.

In Awake, a frame with an empty VoiceOver array gets one default SubClass whose audio_id is "event:/voiceover/cutscene/EN/vo_cutscene1_1". That is a full event path with the language folder built in. The code that plays the line probably builds the event path itself from a short id and the current language, so the fallback should carry only "vo_cutscene1_1". I still need to check how play resolves audio_id to be sure.

In PlayFrame, when playing is false, the first line is pushed back by DOVirtual.DelayedCall(.5f, play), but playing is not set at that point. So every PlayFrame call before the delay ends sees playing as false and schedules yet another delayed play, which could stack lines or skip indexes. I will set playing to true right there, before scheduling, instead of relying on play to set it later. After that, a repeat call during the delay goes down the else branch and calls play at once, while the delayed call still fires. I need to confirm that play tolerates this. A test should call PlayFrame twice within half a second and check that the delayed start is scheduled only once and that VoiceOverIndex moves forward as expected.